The "EsEfectivo" check box on the payment-method form does not reliably reflect or save the boolean flag of the bound payment method. The same happens with the "Activo" box on the category form and the "Visible" box on the button-role form. Each check box should show and store its boolean correctly.

Right now esEfectivoCheckBox binds its CheckState property to the EsEfectivo member of formaPagoDtoBindingSource, with formatting enabled. CheckState is an enum (Unchecked, Checked, Indeterminate), while EsEfectivo is probably a plain bool on the DTO. So every read and write goes through conversion between bool and CheckState. That is the likely reason the box does not round-trip the value cleanly: it shows the wrong state, or it fails to push changes back to the DTO. I don't want a custom Format/Parse handler or a switch to ThreeState. The value has two states, and the Checked property is already a bool, so binding to Checked matches the types directly.

The same CheckState binding appears on activoCheckBox (categoriaDtoBindingSource, "Activo") and visibleCheckBox (botonRolDtoBindingSource, "Visible"), so I fix those in the same way. A test should load a DTO with true and with false, confirm the box state matches, then toggle the box and check that the DTO property updates.